The catalog dropdown in the grid treats two different situations the same way. When the catalog service call fails, the list already shown should stay, so existing cells keep their names. But when the service succeeds and simply reports no catalogs, the grid also keeps the old list, so users see catalogs that no longer exist. Only a failed call should keep the previous list; a real empty answer should not.

Right now `GetCatalogs` returns null in two cases: when the call throws `APIException`, and when the service returns null or no catalogs. Both call sites then fall back on the column's current `DataSource`. The refresh path uses `GetCatalogs() ?? column.DataSource`, and the setup path uses `GetCatalogs() ?? catalogColumn.DataSource ?? new List<...>`. Because null means both "failed" and "nothing there", the callers can't tell them apart. A stale list survives a legitimate empty result, and each caller has to repeat the fallback.

I plan to put the decision where the distinction is known, inside the `APIException` catch. On failure, `GetCatalogs` returns `catalogColumn.DataSource as List<NameValuePair<string>>`, the list already shown. Null then means only that there are no catalogs, or that the call failed before anything was shown. The refresh handler can assign the result directly. The setup path keeps only its `new List` default, which also covers a first-time failure. I keep the null-for-empty contract rather than returning an empty list, so the setup default still applies, and I update the comment above the return to match.

Some edge cases need care. The `as` cast yields null if the column's source were ever something other than that list type. The refresh handler writes to a column taken from `dataGridView1.Columns`, while the fallback reads `catalogColumn`. These are probably the same column, but I should confirm that. A successful empty result now sets the refresh column's source to null, and cells still holding values may react to that, so it needs a look. Tests should cover three cases: an `APIException` after a successful load keeps the prior items, an empty response clears them, and a failure on first setup gives an empty list.